Payment titles get the wrong segment when they lack a digitable line. A title with a null linha_digitavel always comes back as segment 'A', even when codigo is 0 and it should be 'N'. The query that fetches a single title never returns 'J', so it can disagree with the listing for the same title. Looking up payee bank data for a Transportadora also builds a malformed SELECT. The wanted result is that both queries classify segments the same way, 'A', 'N', 'O' or 'J', and that the Transportadora lookup runs.

The segment CASE in ObterRegistros and in the single-title query has no parentheses around the null/empty test. AND binds tighter than OR, so the first WHEN reads as "linha_digitavel isnull, or (linha_digitavel = '' and codigo <> 0)". The comment above it says so: a null line gives 'A' no matter what codigo holds. An empty line with codigo 0 falls past the first WHEN and reaches 'N' through the dangling "or linha_digitavel = ''". So the empty-string case behaves as intended, but the null case does not. A null line with codigo 0 should be 'N' and currently gets 'A'.

The fix is to group the two missing-line tests in each WHEN. Then "missing" means null or empty in both branches, and codigo alone decides between 'A' and 'N'. I could switch to coalesce(linha_digitavel, '') = '', but parentheses keep the expression recognisable next to the existing one and change nothing else. The later WHEN for 'O' and the ELSE for 'J' stay as they are in ObterRegistros. Any row with a non-null codigo that reaches them has a non-null, non-empty line, and codigo picks 'O' or 'J'. I'll rewrite the comment there so it no longer describes the old precedence behaviour as intended.

The single-title query has the same CASE plus one more problem: its ELSE yields 'O', and its comment even notes that a title fetched this way never gets 'J'. That makes one title show a different segment depending on which path loaded it. I'll copy the grouped WHEN clauses into it and change the ELSE to 'J', so both queries share one classification. The comment should then say it matches ObterRegistros.

In the payee lookup, campoNome is appended straight after "cidade, " in the SELECT. The comment explains that the Fornecedor branch relies on a trailing space to keep the alias apart from the FROM appended next. The Transportadora branch sets plain "nome", so the column runs into FROM and the statement is broken for that payee type. I'll give it the trailing space. I'll also add a trailing space to its tabela string so whatever follows the join condition doesn't fuse with "tf.codigo". I still need to check how the FROM and the text after tabela are appended, to confirm the spacing is right in every branch. The comment describing the Transportadora spacing needs updating too.

Some edge cases stay as they are. A whitespace-only linha_digitavel is neither null nor '', so it still counts as present and lands in 'O' or 'J'. A null codigo makes both "codigo <> 0" and "codigo = 0" unknown, so a missing line with a null codigo skips 'A' and 'N'. It falls to ELSE and becomes 'J'. I'm not changing that here, but it's worth knowing. The Fornecedor branch and the LEFT JOIN to the bank-data table are untouched, so payees without bank details still return a row with null bank columns.

Tests should run both queries against titles covering each combination and assert the same segment from each. The combinations are a null line, an empty line and a non-empty line, each with codigo 0 and with a non-zero codigo. The expected results are 'N' and 'A' for the two missing-line cases and 'O' and 'J' for the present one. The null-with-codigo-0 case is the regression that matters most. A separate test should run the bank-data lookup for a Transportadora and check that it runs and returns the name, including for a carrier with no bank rows.